The MSR070F040 search form no longer builds against the current shared framework. Its imports point at the XCM namespace for clsSysMst, frmBase and clsDB. Those types are now provided under TELREMEX, and the log level names the form uses (DEBUG and INFO) no longer match what the framework's logLevel enumeration defines. Other screens are being moved to the same framework. This form needs to compile and keep logging its load, close, execute-button, search and F5 events at the same relative verbosity as before, with no change to how the form behaves.

Today the form imports XCM.clsSysMst, XCM.frmBase and XCM.clsDB alongside MSR.clsMSRCOMMON and MSR.MSR000C010. It writes trace lines through log(clsSysMst.logLevel.DEBUG, ...) in the Load, FormClosing, execute-button and F5KeyProc handlers. In getSearchData it uses logLevel.INFO. The framework those types belong to now lives under TELREMEX, and its logLevel enumeration appears to use DBG and NRM instead of DEBUG and INFO. That is the pattern the sibling forms are adopting: MSR100F020 and BRIVIVEL080F020 are switching to TELREMEX imports, and all three, including LMS040F010, to DBG/NRM. So this file fails on unresolved imports first and on the enum members next.

The fix is mechanical. I repoint the three XCM imports to TELREMEX.clsSysMst, TELREMEX.frmBase and TELREMEX.clsDB, and leave the MSR imports alone. I map DEBUG to DBG and INFO to NRM, so each call keeps its verbosity tier: the handlers stay at debug level and the search start stays at normal level. I could drop the imports and fully qualify each reference, or add an alias for the old names. Either would diverge from how the other forms are being converted and would leave two styles in the codebase, so I'm not doing that.

Other parts of this file probably touch framework members that were also renamed. BRIVIVEL080F020, for example, moves from clsDB.Enum_Tran.START to clsDB.Enum_TranMode.Begin. I need to check whether this form uses any clsDB transaction calls, frmBase.Enum_FormReturn in FormClosing, or other clsSysMst members whose names changed. The clsSysMst.logLevel qualification still resolves through the TELREMEX import. I also have to confirm that nothing in the MSR namespace defines a conflicting clsSysMst.

For verification, the key thing is a clean build of this form. After that, a quick run should confirm that the load, close, execute, search and F5 paths each write their START entry at the expected level. The NRM search entry should show at normal logging, and the DBG entries only when debug logging is enabled. Search behaviour and the label handling in Load are untouched and should behave exactly as before.